Editing an output in the Access Manager fails on readers whose database schema is older than version 4. The update always writes the Color column, which those schemas probably lack. Edits should work on every supported schema version and write Color only where the column exists.

Today OutputClass.Edit builds an UPDATE on the Output table that always sets Name, the card number, the output value, Duration and Color, keyed on the ID column. Add already sets Color only from schema version 4 on, but Edit ignores the schema entirely. On an older reader the statement names a column that is probably not there, so the SQLTableCommand fails and the view model reports an error. I add a schemaVersion parameter to Edit and append the Color assignment only when schemaVersion >= 4, matching Add. ColumnsOk already takes a schema version too.

The view model that calls Edit has to pass its _schemaVersion. Any other callers still need a look. Edit still returns null when Card or Output is null. A test should check two things at versions 3 and 4. At 3 the statement ends with the Duration assignment and goes straight to WHERE, with no stray comma. At 4 it includes Color.